Hostages built by the prefab table have a body, the "Hostage" layer and tag, and their hostage AI, but nothing for them to move on. As a result they cannot run the way the bosses can, which move on a CharacterController. Hostage prefabs should come with the same kind of movement body so their AI can make them run.

Right now the Hostage<TAI> builder calls Body(name), puts every child transform on the "Hostage" layer, and tags the object "Hostage". The header comment describes the bosses as a soldier's body on a CharacterController, so that is the movement component used elsewhere in this table. The hostage gets none. Its AI_HOSTAGE_BASE-derived AI probably fetches a CharacterController in order to run, and that lookup would come back null. I will give the hostage a CharacterController directly after Body(name), matching how the bosses move, rather than writing movement code by hand in the AI.

Adding it before the layer loop means the controller sits on the root, which the loop also reaches because GetComponentsInChildren includes the root. The controller's collider therefore ends up on the "Hostage" layer, and shots that hit it still count against the player. The VIP probably goes through this same builder, so it gets a controller too. That still needs a look. I will also update the header comment. A test should build a hostage and check that it has exactly one CharacterController on the "Hostage" layer.